Output from the deflate encoder is sometimes broken. When the stream is closed with Close(), or by a wrapping writer that disposes it, the pending data and the final block are never written. The empty stored block also has a wrong length-complement field, so standard decoders reject it.

Today the pending data and the final block are only written by the explicit IDisposable.Dispose. That method ends by calling Dispose(), which reaches Dispose(bool) through the base Stream. But Close(), and a writer that disposes the stream it wraps, go straight to Dispose(bool) and skip the explicit method, so the output ends early. I'll override Dispose(bool) so that when disposing is true and isOpen is still set, it calls the explicit interface method. This keeps all the finishing logic in one place rather than copying it. I still need to check that the explicit method clears isOpen before it calls Dispose(). Otherwise the nested call into Dispose(bool) would recurse.

The other bug is in the empty stored block. It writes 0 for the 16-bit complement field, but the complement of a zero length must have every bit set. I'll write the value XORed with StoredComplementMask. Tests should check two things: a stream closed through Close() or a wrapping writer decodes fully with a standard inflater, and an empty stored block passes the decoder's length/complement check.